The Proforme section of the main form has no working way to create a new proforma invoice or to edit the selected one. The two toolbar buttons for these actions do nothing. Users should be able to open the proforma editor in add mode or in edit mode from those buttons. When they confirm, the grid should refresh and keep the affected proforma selected, so they can carry on without hunting for the record.

In the Proforme region, ToolStripButton9 already handles the selected row of DataGridView2. It guards with ListaGoala, then reads cell values. ToolStripButton7 and ToolStripButton8 have no Click handlers. I'll add both. They open frmProformaAdd, which probably exposes FormType and DataID the way the other add/edit dialogs in this form do. That dialog still needs a look to confirm that 0 means add and 1 means edit.

For add, I set FormType to 0 and DataID to 0. On DialogResult.OK I refill ProformeTableAdapter into DsProforme.Proforme. Then I reselect the new row with General.SelecteazaInregistrareaCurenta, using GetLastAddedID("Proforme") and column 31, which I take to be the ID column.

For edit, I first exit if ListaGoala reports the grid is empty. Otherwise I read the ID from SelectedCells(31) and pass it with FormType 1. After OK I refill and reselect that same ID. I read the ID before the refill because the selection is lost when the table reloads. If the dialog is cancelled, nothing is refilled.

A test should cover four cases. Adding reselects the newest row. Editing keeps the edited row selected. Cancelling leaves the grid untouched. Clicking edit on an empty grid does nothing and does not throw.